When someone types a number into a FineCourseEdit box, anything that listens for TextUpdate (such as the next band's lower bound in the DF/PF limits editor) stays stale until Enter is pressed or the box is left. Listeners should follow the typed text as soon as it forms a number. Partial input such as an empty box or a lone minus sign should not be reported.

Today FineCourseEdit raises TextUpdate only when its value changes, and a typed value is taken only on Enter (EnterPressed) or on leaving the box (LeaveUpdate), if no handler cancels. So a panel that mirrors one box into another shows the old number while the user is still typing. I'll override OnTextChanged. It calls the base first, then parses Text only when Edited is set, and raises TextUpdate with the result if it is a number. I won't commit on every keystroke, because that would skip the cancel handlers and the overflow limits that Enter and Leave apply.

Intermediate text like "" or "-" parses to NaN and must raise nothing. The class summary should also say that TextUpdate now fires for typed numbers. My test sets the Text of an Edit(0, 100, 20) box to "", then "-", then "25". It asserts that the updates list is exactly { 25 } and that Value is 25. It probably also needs a look at whether setting Text marks Edited.